A parsed meeting exposes its confirmed slot but not the full list of proposed times. Callers such as the example program have to read the organizer's per-attendee slots to list them. That list carries a status, and it only works while an organizer exists. Meetings should carry the proposed times directly. Comparing two attendees' slots should also take status into account, so that the same time with different answers does not count as equal.

Today the parser sets status, title, link and calendar id on the meeting, but it drops the meeting-level collection of times it has already built (meetTimesColl). Anyone wanting "the times of this meeting" goes through meeting.Organizer.MeetingTimeSlotsCollection. The example does exactly that. I'll copy each TimeSlot from meetTimesColl into m.TimeSlots, guarding against a null collection. Then I'll switch the example to iterate meeting.TimeSlots. Whether TimeSlots is initialised to an empty list on the meeting type still needs a look.

Separately, MeetingTimeSlot currently inherits TimeSlot's equality, which compares only start and duration. So Bob's and Ann's first slots compare equal even though one is Available and the other Tentative. I'll override Equals so that it also requires matching Status whenever the other object is a MeetingTimeSlot. I won't put this on TimeSlot itself, because a newly built slot still needs to find its match in a collection. GetHashCode stays the base hash, which is consistent because equal objects still share start and duration. The test should pin down the two expected TimeSlots on meeting.TimeSlots. It should also assert that the first slots of bob and ann are not equal.